Appending bytes to a file whose folder does not exist keeps retrying and never gives up, so the caller hangs. The append should fail at once with the directory-not-found error, so that callers learn of the problem rather than stalling forever.

xapi.append_bytes_to_file probably retries when the file cannot be opened, so that a file briefly locked by another writer still gets its bytes. The retry does not tell a passing sharing conflict from a lasting one. When the folder is missing, every attempt throws DirectoryNotFoundException, and the loop spins without end. I want the retry kept for real contention, but errors that no wait can cure should go straight back to the caller. I need to check which exceptions the loop catches. DirectoryNotFoundException derives from IOException, so a blanket IOException catch swallows it along with the lock errors.

The test builds a path under a fresh GUID folder in the temp directory, which cannot exist. It runs the append on a task and waits at most one minute. The wait has to throw an AggregateException whose inner exception is DirectoryNotFoundException. If the append hangs, the wait simply returns false and the test fails instead of blocking the run.